In the sprite rotation code, the cosine and sine of the rotation angle are kept in locals named `_xor` and `_yor`. The names suggest an XOR operation or some x/y "or" value, which makes the standard 2D rotation around the pivot hard to recognize and easy to get wrong when someone edits it. I want these locals renamed so that anyone reading the corner rotation can see at once which factor is the cosine and which is the sine. The rotated corner positions must stay exactly as they are now.

The block works out a pivot from `pos` plus the temporary origin. It then computes `Math.Cos(rot)` and `Math.Sin(rot)` into `_xor` and `_yor` and rotates each of the four corners (x1..x4, y1..y4) about that pivot. For each corner it takes the offset from the pivot and applies x' = pivot + dx·cos − dy·sin and y' = pivot + dx·sin + dy·cos. The math is a correct rotation. The only problem is that the names hide it: `_xor` reads like a bitwise XOR, and neither name says "cosine" or "sine".

I'm renaming them to `_cos` and `_sin` and replacing every use inside the four corner updates, keeping the same operand order and signs. I'm not changing the formulas. I'm also not pulling the rotation into a helper or a loop, even though the four blocks repeat the same pattern. That would be a bigger change and a riskier review, and the goal here is readability without any behavior change. Both names are locals in this method. They can't be referenced anywhere else, so nothing outside this block needs updating. I still need to check that `_cos` and `_sin` don't clash with other locals in the enclosing method before I settle on them.

A test should fix the rotated corner positions for a few sample inputs: zero rotation, where the corners must not move; a quarter turn about a non-zero origin; and an arbitrary angle. The results must match the current output exactly. It should also confirm that the pivot handling is unchanged, since a flipped sign on a sine term during the rename would only show up at non-zero angles.